The text telling users how long their organization keeps completed payments can only be built inside the recent-payments header logic. Other screens, and probably the tests, need the same wording without going through that flow. The one-hour singular case and the formatted count for other values must stay exactly as they are today.

Today the method that builds the recent-payments message returns a fixed message with no details when hoursToKeep is below 1. Otherwise it chooses between SelectRecentPayments and ThereAreNoRecentPayments, depending on whether eligiblePayments has items. It then computes the details inline. A value of exactly 1 uses YourOrganizationRetainsPaymentsForOneHour. Any other value fills YourOrganizationRetainsPaymentsForX0Hours through FormatUsing with hoursToKeep.ToCultureString(). Because this logic lives inside a local variable, nothing else can reach it. That is the need.

I am moving the same expression into an internal static method that takes the hour count. The caller passes its result straight into the returned object. Internal and static, rather than a public helper or a copy of the expression, keep one source of truth without widening the API. The hoursToKeep below 1 guard stays in the caller, so the helper itself does not handle zero or negative values, and its doc comment should not suggest it does. The callers in other files probably need updating to use it. A test should check that 1 gives the singular string, that a value such as 24 is formatted with the culture, and that the caller's output is unchanged.